The sprite-loading code in PreviewActor is hard to read. Both the method that builds the preview sprites and the one that pre-prepares the avatar body use the single-letter locals `a` and `b`. These hold the hero's sprite-name prefix and its clothing id, and nothing in their names says so. The prepare method also assigns the result of each sprite-prepare call to a local that is never read. I'd like this cleaned up so the naming-and-offset logic reads clearly, with no change to which sprites get loaded or prepared.

Today both methods derive a one-letter string from the hero number as `(char)(97 + a_num)`, so 0 gives "a" and 1 gives "b". That string goes into `a`. The clothing id comes from `HeroInfos[a_num - 1].nHeroclothe`, and only for heroes above NONAME up to HEEJUN. That value goes into `b`. The body sprite name is the prefix, then "_body", then `Mathf.Max(1, b - 30000 - (a_num * 1000) + 1)`. In the first method the face sprite is also built from the prefix, with a "b4_" variant for JAEON when the clothe value equals 3. Because `a` and `b` also read like the letters the code produces, a reader can easily mistake `a` for a literal "a" prefix rather than a variable.

The fix is a naming one. I'm calling the prefix `strPrefix` and the clothing id `nClothe`. This matches the Hungarian-style names already nearby, such as `nHeroclothe` and `a_nUseLine`, so the new names fit the file rather than adding a third style. I considered pulling the prefix and body-name arithmetic into a shared helper, since the two methods duplicate it. I'm keeping this to a pure rename plus dead-local removal, so that each expression stays character-for-character the same apart from identifiers, and the result is easy to verify by eye.

In the prepare method, `bodyItem` is assigned from `PrepareSprite` in both branches and never read afterwards. I'll drop the declaration and call `PrepareSprite` for its side effect only. The `ResManager.LoadSpriteItem bodyItem` in the first method is used later, so it stays. The rename is local to each method, and `nClothe` in the prepare method is still scoped inside the `if` block as `b` was, so nothing outside these methods needs touching.

The risk is a missed occurrence or an accidental edit to an expression. I need to check every use: the body name in both methods, both face-sprite calls, the JAEON condition, and the "extra" branch, which uses neither variable. The comparisons must stay exactly as they are, including `a_num <= (int)PROJECT_HERO.ALL`, `a_num > NONAME && a_num <= HEEJUN`, and the `Mathf.Max(1, …)` clamp. The JAEON test compares the raw clothe value against 3, while body names treat clothe ids as 30000-offset. That comparison deserves its own look, but changing it here would mix behaviour changes into a readability change.

A test should pin down the sprite names before and after. Per the existing comment, hero 2 with clothe 32002 should still give "c_body3". A hero outside NONAME..HEEJUN should still clamp to "_body1". An index above ALL should still go through the "extra" path. The JAEON face should still choose the same name for the same clothe value. For the prepare method, the same names should reach `PrepareSprite` with the same `a_nUseLine`.